The work-mode control shows an empty or broken face. Its template defines the mode combo box, the route buttons, the route-lock border and the channel labels beside the route matrix, but the control never takes hold of any of them. The four mode entries carry no text, choosing a mode does nothing, and switching the language does not rename the entries. The control should pick up its template parts when it is shown, fill the mode names from the current language and refresh them on language change. It should also react to a mode choice and give the matrix channel labels a place to appear.

The control declares private fields for the named parts of its template other than the channel labels: _comMode, the SelectableButton route buttons, the sign TextBlocks, the route Grids and their ColumnDefinitions, the four ComboBoxItems, and _bdr_Routelock. None of them is ever assigned, so each one stays null. The CurLanguageChanged handler calls SetLanguage, and that call has nothing behind it that sets the mode texts. comMode_SelectionChanged is also never attached to the combo box. As a result the template renders, but the code cannot touch any of it.

This is a lookless control styled in Themes/Generic.xaml, so its parts only exist once WPF applies the template. A lookup in the constructor would find nothing. The right place is an override of OnApplyTemplate that fetches each part by name with GetTemplateChild, hooks SelectionChanged and then calls SetLanguage once so the entries get text straight away. I keep the "as" casts, so a wrongly typed part becomes null rather than throwing. That means the template must supply comMode, because the handler is attached to it without a null check. I will check that Generic.xaml has every name used, including cbiMode0 to cbiMode3 and bdr_Routelock.

SetLanguage can run before the template exists, because the language event may fire while the control has not been shown yet. So it returns early while _cbiMode0 is null, and only then reads SepMode, ThcvMode, Vga4kMode and OtherMode from LoginWindow.language. The item order has to match ProWorkMode, and I note that in the method's summary. If the template is applied again, the new combo box instance gets its own handler. The old instance is dropped, so there is no double subscription on the same object.

The matrix channel labels need a type to bind against. The template names msvMixInMatrix and msvMixOutMatrix, so I add a small ItemsControl called LineLabels. Its ItemOfLine holds a list of label lists and turns each inner list into one line of text joined by two spaces. A null value clears ItemsSource. The route-lock border will show the device's lock state. For that, the device object gets a RouteLock string in the form "routes,input,output", which stays empty while nothing has read it, and ProtocolNode gets RouteLock_Bit to split it. Any input that does not have exactly three parts counts as no lock and yields three empty strings. The code that sets ItemOfLine and fills the border still needs a look elsewhere.

Tests should cover these points:
- After the template is applied, the four combo entries hold the localized strings, and they change when the language event fires.
- Calling SetLanguage before the template exists does not throw.
- Selecting a mode reaches comMode_SelectionChanged.
- For LineLabels, nested lists produce one joined line each, and null gives a null ItemsSource.
- For RouteLock_Bit, "a,b,c" returns "a" with innum "b" and outnum "c", while an empty string, null or a string with two or four parts returns empty results.